In single-player, the human's identity fixup sometimes adopts the wrong player id. It takes the first non-empty id from any connection, and that can belong to one of the server's own pseudo connections rather than the actual connected player. The fixup should bind the human to the player who is really connected.

At present SinglePlayerIdentityFixup walks featureContext.Network.GetAllConnections(), maps each one through GetPlayerId, and takes the first id that is not blank, falling back to LocalPlayerId. The problem is that the server also maps pseudo connections to player ids: stdin, hot reload, and the game-loop queue. If one of those comes first in enumeration order, its id is picked and the lone human entity is bound to it. What separates a real player is that a real player has connections of its own under its id, while the pseudo ones are only mapped. So I keep the existing query and add one more condition: GetConnections(id).Length > 0.

I could instead filter out the pseudo connection ids by name, but that list would need updating whenever another internal channel is added. Checking whether the id has its own connections covers future pseudo connections without a list. If no id has connections of its own, the code still falls back to LocalPlayerId. I should probably add a comment explaining this distinction. A test should set up a server-side mapping alongside a real client and assert that the human ends up with the client's id.